When no base, event or logs-to-decode XML file is named, the app looks for the shipped definition files next to the executable. It builds that path with a hard-coded backslash, so the lookup only works where backslash is the separator. It should find them on any platform.

For each of the three definition files, the code uses the configured filename as is when the user supplied one. When HaveBaseXml, HaveEventXml or HaveLogs2DecodeXml is false, it prefixes assemblyLoc by string concatenation with a literal "\\" and then calls Load on the matching XmlDocument. On a system whose separator is '/', that yields a single name with a backslash in it rather than a file inside the assembly directory, so the defaults probably fail to load. That matters for running the decode tests away from Windows.

Path.Combine is the obvious fix. It uses the platform separator and does not double it if assemblyLoc already ends in one. I am not reaching for Path.DirectorySeparatorChar concatenation, because it keeps the double-separator problem. One edge case: if a configured default filename were rooted, Path.Combine would return it unchanged. Since these are bare default names, that is probably harmless. Path needs System.IO in scope, which still needs a check. A test should load the shipped defaults from the assembly directory and decode a sample log correctly.